N5GameMaster has misspelled and misleading local and field names. The touch-movement delta is spelled `positionDelata`. The gold-formatting locals are called ten, hundred and thounsand, although they count thousands, millions and billions. The price locals end in "Cosh", a throwaway loop variable is `aThorwMark`, and booleans for "music enabled" and "can cast thunder" are both named `statue`. These names slow down anyone reading or grepping the code and invite mistakes. I want them renamed to accurate, correctly spelled names, with behaviour left exactly as it is. Similar typos in the spell, unit, guide-line and scene-starter scripts should be cleaned up the same way.

This is a naming pass on N5GameMaster and nothing more. The code already behaves correctly. Only the identifiers are wrong, so every edit has to keep each expression identical apart from the name it uses.

The worst case is the gold-formatting routine. It divides gold by 1000, 1000000, 1000000000 and 1000000000000 and stores the results in `ten`, `hundred`, `thounsand` and `tenthousand`. Those names are off by orders of magnitude and one is misspelled, while the branches print "K", "M", "B" and "T". Naming the locals thousand, million, billion and trillion makes each divisor, condition and suffix agree, so the comment's examples can be checked at a glance. I am keeping the separate integer divisions and the largest-unit-first if/else chain. Replacing them with a loop or a lookup table would be more than a rename and could change rounding or the zero and negative handling the comment describes.

`positionDelata` is a field. It is assigned from `movePosition - movePositionPrev` and later read through `sqrMagnitude < 2f` to accumulate `lockAccum`. I rename the declaration, the assignment, the read and the comment that mentions it, so a text search for the field stays consistent. The field is not public, but it probably still deserves a quick project-wide search to confirm nothing else refers to it.

Three booleans are all called `statue`. In ON_CLICK_SETTING and ON_CLICK_SETTING_MUSIC the flag holds the result of `IsEnableMusic`, so `isEnable` follows that API's wording. In ON_CLICK_Skill1 the same name holds `CanSpellThunder() && spellManager.CanSpell(...)`, and `canSpell` says what it means. The music toggle reads the flag, flips it, then reads it again, and that sequence has to stay intact. The "Cosh" suffix on the upgrade and buy price locals goes away. `aThorwMark` becomes `aThrowMark` in the foreach that returns fireball marks to the pool.

The same kind of typo shows up in other scripts, and I fix them together because they are equally private and local. N5SpellThunder's `enemyForece` becomes `enemyForce`. N5UnitMyBase has `directionDirection`, which becomes `directionToTarget`. N5SceneStarter has `objectGloabl`. N5GuideLine has `dotDistanceBetweein`, and its `radian` holds a tangent, not an angle. N5UnitEnemyBase has `constDemageSkipTime` and `prevDemageTime`. None of these is serialized under its old name or referenced by string as far as I can tell. Still, `enemyForece` and `dotDistanceBetweein` are fields on MonoBehaviours. Since they are private and not marked for serialization, Unity should not lose any scene data. That is worth confirming when I reopen the scenes.

C# renames of locals and private members cause compile errors if anything is missed, so a clean build is the main check. No new test is really needed. If anything, a small test of the gold formatter should pin the documented examples: 1,234,567 gives "1.2M", 1,500 gives "1.5K", and 999 stays "999". A check that values at exactly 1000 and 1000000 switch units confirms the renamed conditions still compare against the right quotients. After that I would play a stage, toggle music, cast thunder and drag to aim to confirm nothing changed at runtime.